Several problems show up in the job tests. A sound that is scheduled with a delay can lose its audio source: a second sound requested before the first one starts takes over the same source. Restarting a puzzle twice can leave the screen showing more than one set of letters. The job tests should catch both. Each delayed sound should keep its own source until it plays, and a puzzle restarted twice should show exactly one set of letters. The custom-puzzle fixture also needs to match the file format the loader reads.

Right now `GetNextSource` treats any pooled `FXSource` as free once its `audioSource` is not playing. A sound with a delay has been given its clip, pitch, pan and volume, but it only calls `Play()` later, from `playCallback`. Until then it is not playing, so the next `PlaySound` gets the same source back and overwrites its settings. The first sound then plays with the wrong settings or is lost. I'll mark the source as waiting when `delay > 0` and clear the mark inside the callback just before `Play()`. `GetNextSource` will skip sources that are waiting. Zero-delay sounds never set the mark, so the existing reuse rules stay as they are. The pool still only grows.

For the test, the options job already ends with audio muted. Muting doesn't affect which source is handed out, so I can call `PlaySound("EraseLetter", …)` twice in a row with a non-zero delay and assert the two results are `NotSame`.

In the restart job, `screens[2]` is the dump after two restarts. I want exactly one line ending in "bg: W". Duplicated letters would add a second matching line, and that catches the regression directly. The fix itself lies elsewhere and still needs checking against this assertion.

In the custom-puzzle job, the first line of `Mine.txt` gets a trailing semicolon ("RED,SUN;"). This probably brings the fixture in line with what the puzzle loader expects. I should confirm that against the parser before relying on it, so the test still reaches "MY PUZZLES" and solves the puzzle.